The ideas organiser window draws its grid, buttons, radio buttons and filter box, but it never talks to the host. Clicking a button or menu item, choosing score, library or both, selecting or editing ideas, sorting, typing in the filter or closing the window tells the host nothing. The host also has no way to fill the grid with its ideas. The window should pass every user action to the host through its callback, and let the host list its ideas. Changes the host itself makes should not come back to it as if the user had made them.

Right now the window keeps an IdeasOrganiserCallback pointer called callback, but none of its event handlers use it. The button click handlers, the context menu, the radio buttons, the grid's selection, edit and sort events, the filter combo and FormClosing stay local, and ideasDataGridView_CellContentClick is empty. The host can already set the current cell and the selection, and that code goes through ideasDataGridView, which raises the same events a user's click raises. Once those events start reaching the host, a host that selects a row would get its own selection back as a notification.

The callback is a native object with a vtable, not a managed interface. Because of that, I plan to read the vtable pointer from the object, index slot k, and call it through an unmanaged function pointer typed for that slot. One small Slot helper plus a CallHost for the no-argument slots keeps the eleven button handlers to one line each. The slot order, 0 to 19, has to match the layout the callback type declares. That is worth checking against IdeasOrganiserCallback.cs, because a mismatch would call the wrong function with no error at all.

To stop the echo I will bump a counter, m_Setting, around every programmatic change and have the forwarding handlers return early while it is non-zero. A counter is better than a bool because these sections can nest: adding an idea sets several cells, and an update can run inside another. The counter goes around setting the current cell, selecting rows, clearing, adding ideas and setting the radio buttons. For row selection and the grid's selection-changed path, it still needs a look whether OnIdeasGridSelectionChanged respects m_Setting where it is called.

The host needs to fill the grid, so I will add ClearIdeas and AddIdea. An idea's data row index is stored in the id column as Rows.Count - 1 right after the row is added. The visible columns take texts indexed by their external column ID minus the name column's ID. Sorting changes the grid order, so every call that names a row must translate through GetDataRowIndexForGridRowIndex. SortCompare goes to the host as well, because only the host knows the numbers and dates behind the texts; comparing grid strings would order "10" before "9".

There are a few edge cases. A radio button's CheckedChanged fires for the one being unchecked too, so I only forward when sender is checked, and then re-read the source from the host so the buttons show what the host actually keeps. The add-to menu item follows that source. CellValueChanged fires with row -1 when header text changes, so I ignore it. In the filter combo, setting Text to the value it already holds raises no TextChanged. That leaves m_IgnoreNextTextChangedEvent set and swallows the user's next real keystroke, so I clear it right after the assignment.

The tests run against a host whose vtable records each call. They should show several things. Each button and menu item reaches its own slot. Programmatic current-cell and selection changes, AddIdea and ClearIdeas produce no host calls. Choosing a radio button sends exactly one SetIdeasSource. After sorting ideas named c, a, b by name, grid row 0 reports data row 1 to the host. Header renames send no edit. Reselecting the filter text does not swallow the next change. The designer wiring for the new handlers, such as FormClosing and the radio buttons, probably needs updating as well.